The tray clock ignores the Clock settings page. Whatever digit count, step or running flag is chosen, it always shows short time and ticks every second. It should show seconds when six digits are set, advance by the chosen step, and stand still when stopped. Changes should take effect only once they are applied, not while still pending on the page.

Today ClockStep only holds digitCount, stepSize and isRunning as the page's working values. Initialize fills them from the registry through SettingsForm.LoadNumber, and nothing outside the page reads them. The timer and the taskbar's tray measurement hard-code short time and a one-second interval. I cannot hand out the live fields directly, because the page edits them before they are applied. So at the end of Initialize I keep a MemberwiseClone snapshot, and Format, Step and IsRunning read only from that snapshot. This follows the snapshot approach ThemeSettings and AnimationController are getting. Initialize clears the snapshot to null before cloning, so the clone does not carry an older snapshot along with it.

Elsewhere, the tick handler has to set its interval to Step times 1000 and skip the invalidate while the clock is stopped. The tray width should be measured with Format on a time that includes seconds. A test should check that Format gives long time only when digitCount is 6. It should also check that Step and IsRunning keep their loaded values after the page changes fields, until Initialize runs again. One edge case needs a look: a stored step of 0 would give a zero timer interval.